When an existing room-fee record is opened for editing, the room's water and electricity allowances and its bed count are not loaded, so recalculated fees come out wrong. Saving with no room chosen should also be blocked with a clear prompt instead of going ahead.

In the edit path, the form fills its fields from `_roomfeesbi`: month, `_roomid`/`roomid`, water fees and meter readings. It never sets `_WATERFEE`, `_ELECPRICE` or `_bednumber`. Those are probably filled only when a room is picked in the selection flow, so for a loaded record they keep defaults, and any fee recalculation after editing the meters uses wrong allowances. I'll look the room up with `_roombi.QueryByCondition` on `roomid`, running the id through `EscapeSql` as the rest of the file does. I'll take the three values only when exactly one row comes back, so a missing room or a duplicate id leaves them untouched. This reuses the room columns (`WATERFEESallowance`, `ELECPRICESallowance`, `bednumber`) and avoids storing copies on the fee record.

Separately, `ValidateValues` goes straight into the duplicate check even when no room is selected. I'll return false early with a "请先选择房间" message when `roomid` is null. Tests should cover editing a record and checking the allowance-based totals, and saving a new record without a room.